The S002 reader test starts the simulator its own way. It launches the built executable under mono with a pty link path, and it kills that process at the end. Meanwhile the README tells people to start the simulator through its start script, which uses a run directory. The test therefore checks a startup path nobody else uses. It also runs in parallel with other tests that set the process-wide ARMORY_RFID_FIELD variable, so they can interfere with each other. I want the test to start and stop the simulator exactly as documented, and to stop racing those other tests.

Today StartS002 walks up from the base directory until it finds the stubs folder. It then starts mono on stubs/S002Reader/bin/Debug/S002Reader.exe, passing a link path that sits next to the field directory. It spins for up to 10000 ms until that link exists and returns the Process. The test hands the link to S002Controller and calls sim.Kill() in the Finally block. None of this matches the README, which starts the reader through stubs/S002Reader/start.sh with ARMORY_RUN pointing at a run directory. So the test never exercises the script users actually run, and a broken script would go unnoticed.

I will have StartS002 run that script with sh, setting ARMORY_RUN in the environment. It waits up to 60000 ms for the script to exit and asserts a zero exit code. That means the script itself has to background the reader and return only once the pty is ready. I still need to confirm start.sh behaves that way; it probably does, because it writes a ttyS002 link and an S002Reader.pid file into the run directory. The controller then opens Path.Combine(run, "ttyS002"). I could keep the returned Process and kill it, but the script's child is not that process. Reading the pid file is the only handle I get, so the cleanup kills Process.GetProcessById with the value from S002Reader.pid. One edge case: if the script fails before writing the pid file, the start assertion throws in StartS002, which runs before the Try, so the Finally block never reaches the read.

The run directory is field & ".run", a sibling of the unique field directory. This keeps it separate from other test runs, just as the old ".pty" link was. I should also fix the comment: the LD_PRELOAD shim is configured in tests/Directory.Build.props, not the README.

Second problem: ARMORY_RFID_FIELD is per-process. The other tests that set it already run in the "Armory My.Settings" collection, so putting ReaderTests in the same collection serialises them and stops them overwriting each other's field. The test itself stays as it is. It must still see the TagRead event, and after the badge write the first 112 bytes of the tag file must equal Badge. It now also pins down that the documented start script exits successfully and leaves a working pty and pid file.